The call that fetches a payment QR code image gives wrong results. The payee, bank account, IFSC, UPI ID, invoice number, date, amount and size that the caller passes never reach the service. On Mono, an error or text reply can be reported as success. The returned image should match the details given, stay usable, and any failure should be reported.

Right now the request only carries the login headers and the JSON content type, then `client.DownloadData(request)` goes into a `MemoryStream` and `new Bitmap(stream)`. None of the caller's values (`UpiId`, `PayeeName`, `BankAc`, `Ifsc`, `InvNo`, `InvDt`, `InvAmt`, `QrCodeSize`) are attached, so the service cannot build the right code. I'll add each as a query parameter. `InvAmt` gets `ToString(CultureInfo.InvariantCulture)` so a machine in a comma-decimal locale still sends a dot. I'll confirm that `System.Globalization` is imported in this file.

The comment here relies on the Bitmap constructor throwing on a non-image body, so the catch reports failure. Mono's `Bitmap(Stream)` doesn't always throw. `Image.FromStream` does, so I'll decode with that. Wrapping the result in a new `Bitmap` copies the pixels, so `RespObj` no longer depends on the stream that the `using` block disposes. Tests should check three things. A text or error body must give `IsSuccess` false. The parameters, especially the amount under a comma-decimal culture, must arrive as sent. The returned bitmap must still be readable after the call returns.